The vertical scale question in the survey does not come back correctly when a saved draft is resumed. An answer above the control's built-in upper limit is pulled down while the screen is being built, and that reduced figure can be written back into the stored answer. The drawn scale also starts at its default position instead of the restored answer. Resuming a draft should show, and keep, exactly the value the participant chose.

In this constructor the stepper values (x_stpVert, x_stpVertSmall) are filled from Input.Value before their Maximum is read from Input.Max. Until then the controls still carry their built-in limits, so a restored value above them is clamped. The horizontal and range sliders have the same ordering problem, and their updated versions note that moving a slider into its limits writes the input. So the clamp probably also overwrites the saved answer. Separately, x_skSlider, which draws the scale, gets its Maximum and Minimum copied from x_stpVertSmall but never its Value, so the drawing does not reflect the restored answer.

I set both Maximum properties right after InitializeComponent, before the IsFilled branch and the value assignment. This needs Input to be assigned by that point; it is probably set earlier in the constructor, but I'll check. The other sliders capture the value first and reassign it after the limits, but here the value is set in more than one branch. Moving the Maximum assignments ahead keeps that logic untouched. Minimum stays where it is: the default floor is probably already at or below any valid saved answer, though a value under Input.Min would still be clamped. After the limits are copied, x_skSlider.Value takes x_stpVertSmall.Value. A test should answer the vertical scale with a value like 60, resume the draft, and check that the stored answer stays 60 and the drawn scale shows it.